The modpacks page no longer compiles against the current domain and notification APIs. Modpack search uses an enum member spelling that no longer exists. The install-failure notification is called with an argument name that the service no longer accepts. Bring this view model back in line so modpack search and install-failure notifications work again.

ModpacksViewModel builds a CommunityProjectSearchRequest with ModProjectType.ModPack. The enum now declares its members as Mod, ResourcePack, ShaderPack and Modpack, so that reference no longer resolves. The member to use is Modpack. Install failures call ShowModpackInstallFailure with the named argument canContinue: true. The notification service probably names that parameter canResume now, which would tie it to the resumable pending-install model (PendingModpackInstall). I still need to check the signature to be sure. Because the call uses a named argument, a rename breaks the build rather than silently passing the wrong value.

I'm keeping the fix to renames. I'm not adding an alias enum member or an overload on the notification service, because that would leave two spellings for the same thing. I should grep the rest of the project for ModPack and canContinue, since other callers probably need the same update. Compiling is the main check. A test could also assert that the search request carries ProjectType Modpack and that a failed install reports as resumable.